When an import renames a resource, for example because the target name is already taken by a file that must not be overwritten, stylesheets copied earlier can still point at the old name after import. The final stylesheet rewrite should make every stylesheet link follow the renames, so imported styles do not reference missing or wrong files.

After all topics are processed, the importer loops over StylesheetMap and calls PatchStylesheetLinks for each pair. It passes resourceToImportMap. The comment says this second pass exists because links written during the first copy may be stale. But the map that is actually complete at this point, and that records the final names, is this.RenamedResources. Patching against the import map probably just reproduces what the first copy wrote, so renamed resources stay unfixed. I'll pass this.RenamedResources instead. I still need to check that PatchStylesheetLinks accepts that collection's type and looks keys up the same way. I'll also update the comment so it talks about renames rather than later imports. Stylesheets that reference nothing renamed should come out unchanged.

While here, the summary of GetContentRelativePath describes the result as the part after "/Content/". The -1-to-0 remark suggests the body probably returns the path from "Content/" on, the project-relative form that NonOverwritableFiles holds. I'll correct the doc to say so, since the rename decision depends on that form matching.

A test should import a stylesheet that references an image whose name collides with a non-overwritable file. It should then assert that the written stylesheet links to the renamed image.